In the instrument-writing loop of BinaryExporter, the per-instrument variable is called `entry`, but it actually holds the instrument taken out of each InstrumentEntries item. The name is misleading, because readers expect `entry` to mean the list item with its ExportIndex. The variable should be named for what it holds, and the exported bytes must stay exactly the same.

The loop orders `exportData.InstrumentEntries` by `ExportIndex` and projects each item to a tuple of `ExportIndex` and `Instrument`. That tuple is then deconstructed into `waveformIndex` and `entry`. So `entry` is never an entry. It is the `Instrument`, possibly null, and the null check, volume clamp, pitch-slide negation and volume-slide division all read fields off it. In the same expression the lambda parameter `e` really is an entry, so the two names are easy to mix up. I'm renaming the deconstructed variable to `instrument` and updating every use inside the null-guarded block: `Volume`, `PitchSlide` and all three reads of `VolumeSlide`.

This is a pure rename. The ordering, the zero-record comment for null instruments, the clamping, and the sign-preserving fallback to 1 or -1 for small volume slides all stay the same. Nothing needs to change outside this method because the name is local. I still need to check that `instrument` doesn't already exist in the enclosing scope, since that would be a C# compile error. No new test is strictly needed, but any existing byte-level export test should pass unchanged, which confirms the output did not move.